Most text in the New Image dialog is still hardcoded English: the radio buttons for a blank image and a clipboard image, the Transparent checkbox, the OK and Cancel buttons, the page-size, width and height labels, and the window title. The background-colour label is the only string that already comes from the resource file, so a translated build shows a dialog that is mostly English. Every visible string in this dialog should come from the localizable resources so translators can cover it. The dialog's layout and behaviour should stay as they are.

Right now InitializeComponent in the new-image form assigns literal strings. These are "Blank image", "Image on the clipboard", "Transparent", "OK", "Cancel", "Page size:", "Width (pixels):", "Height (pixels):" and the title "New Image". Only the background-colour label already reads Properties.Resources.FormNewImage_BackgroundColor. Localizing the form is therefore half done, and the fix is to follow the pattern that label already sets.

The other dialogs are being converted in the same pass: the canvas config form, the export image options, the custom tools form and the watermark dialog. Several of them repeat the same words. OK and Cancel appear in all of them, Transparent appears in the canvas config form too, and "Width (pixels):" and "Height (pixels):" appear in the export options too. So I want shared keys with a Dialog_ prefix for those, such as Dialog_OK, Dialog_Cancel, Dialog_Transparent, Dialog_WidthPixels and Dialog_HeightPixels. Strings that belong only to this form get FormNewImage_ keys, following the existing BackgroundColor entry. Shared keys mean a translator handles each common word once, and the wording stays consistent across dialogs.

I could have turned this into a designer-generated form with Localizable set to true and per-form .resx files. That would mean rewriting the hand-built layout code, and the project already reads from the Properties.Resources accessor. Staying with that keeps the change mechanical, and every Location, AutoSize and DialogResult setting stays as it is. One risk is that the labels use AutoSize at fixed points, for example the numeric controls at x=130 and the label column at x=30. A longer translation could run into the controls next to it. I'm leaving the layout alone, but it is worth a visual check once real translations arrive.

What else has to change: the default resources file needs entries for each new key, and the generated accessor class needs regenerating. Until that happens the code won't compile. The English values should match the current literals exactly, colons included, so the English UI looks the same as before. Any existing translated .resx files will probably need the new keys added, or they fall back to English. For testing, a useful check builds the form under the invariant culture and asserts each control's Text equals today's English string. A second check switches CurrentUICulture and confirms the title comes from the translated resource.